In the V6 solutions code, the automatic line-SPD improvements are requested with an improvement type name that no longer matches the rest of the improvement types. The SPD catalogue lookup also relies on an unqualified name that can bind to the wrong class. Both line SPD and line protection improvements currently share one type code, so they cannot be told apart. Each automatically added SPD improvement should carry the line-SPD type, and its SPD should come from the business catalogue. Saved solutions then reload as the right kind of improvement, and zone results see the correct SPD.

When the structure calls for it, the V6 solution walks the lines. For each qualifying line it calls AddMiglioriaLinea with Miglioria.TipiMiglioria.TipoSPD and casts the result to MiglioriaLineaSPD. It looks up code 3, 5 or 6 in FulminiTipologie.TipiSPDLinea and copies that SPD onto both the improvement and the working line. The branch conditions stay as they are. They compare Struttura.TipoLPS.Codice against TipologiaLps.SenzaLPS and ConLPS, and the line's SPD code against TipologiaSpd.PresenteSchermoAereo.

The improvement type names across the project are being brought into one scheme: LINEA_SPD, LINEA_PROTEZIONI, ZONA_MISURAANTINCENDIO and STRUTTURA_LPS. Today MiglioriaLineaSPD and MiglioriaLineaProtezioni both stamp themselves PROTEZIONE_SCARICATORI_LINEA, so a factory keyed on the type cannot tell them apart. The TipoSPD member used here does not fit that scheme. I will use LINEA_SPD in all three branches so the requested type matches what MiglioriaLineaSPD records in its own constructor. The cast then probably holds, assuming AddMiglioriaLinea builds the instance from the type code, and I still need to confirm that. The V7 solution code gets the same treatment, moving off AutoProtectedSPDLinea.

For the catalogue I will qualify the name as Biz.FulminiTipologie, as the V7 line loader already does, and drop the Applicazione.Blocchi.V6 using. With both namespaces imported, the bare name is probably ambiguous or resolves to the wrong catalogue. Qualifying the name is safer than relying on import order. Before removing the using, I need to check that nothing else in this file needs Blocchi.V6. Find can return null if codes 3, 5 or 6 are missing from TipiSPDLinea. In that case linea.TipoSPD would become null and later uses of it would probably fail. I leave that behaviour as it is, but the test data must contain those codes.

A test should drive each of the three branches and check four things. The added improvement is a MiglioriaLineaSPD. Its type is LINEA_SPD. Its TipoSPD code is 3, 5 or 6 respectively. The line's TipoSPD is that same object. A line protection improvement should report LINEA_PROTEZIONI, not the SPD type. A save and reload through the improvement factory should rebuild each as its own class.